The AddList method builds the FMSReaders list through throwaway locals, reader1 to reader5, each added on the next line. That is noise in an otherwise simple registration. The list should read directly, with no change to which readers it holds or their order.

Right now AddList creates each reader into its own local, reader1 through reader5, and the next line adds it to FMSReaders. None of the locals is used again, so they only double the line count and invite mistakes such as adding the wrong variable. I'll construct each reader inline in the Add call. Order matters if callers try the readers in sequence, so I'll keep FMS1Reader, FMS2Reader, FMS3Reader, FMS4Reader, then VersionFMSReader exactly as now. A collection initializer would be tidier, but FMSReaders may be created elsewhere, and I'd rather not touch that here.

This is the same cleanup I'm doing elsewhere, returning the expression directly instead of through a "result" or "bearing" local. No behaviour changes, so a test only needs to pin down that the list holds those five reader types in that order.